The list of expected customization records in the ElraVo tests has no entries for the ArcGIS.Desktop.Indoors assembly. Its module, dock panes, wizards and context-menu command are therefore not accounted for. The expected set should cover Indoors like the other assemblies, so the tests reflect what the application actually registers.

The test data is a table of (esriCustomizationRecordType, id) tuples, grouped by numbered assembly comments such as the Catalog group marked 008. No group exists for ArcGIS.Desktop.Indoors, labelled 022, so its records are missing from the expectation. That probably makes a comparison against the real registrations fail, or leaves them unverified. I'll add a 022 block holding esri_indoors_module as a module record, four dock panes (the configure, create and default category panes and esri_indoors_LaunchActionDockPane), two wizards, and LaunchActionContextMenu as a command. I'll put the block ahead of the 008 Catalog block, next to the other neighbouring groups.

The ids have to match exactly, including odd casing and the mixed style of esri_indoors_LaunchActionDockPane and esri_indoors_createCategory_Wizard. The one without a prefix, LaunchActionContextMenu, is unclear, but I'll keep it as it is. It still needs a check that none of these ids already appear somewhere else in the table, because a duplicate could break a set-based comparison. The test should confirm that each Indoors record is found with the right record type.